In RuleReader, the private point decoder takes a parameter named `test`. That name says nothing about what the value is. It is the MSG_NUMBER_TYPE tag, and the tag decides which parts of a DranenorPoint get read from the stream. Anyone reading the method or the exception text has to work that out alone, and the name reads like a leftover debug flag. I want the parameter named for what it is, so the method says plainly that it is driven by a tag. Behaviour, the wire format and the error message contents should stay exactly as they are.

ReadPointInner takes one MSG_NUMBER_TYPE value and uses it to choose what to pull from m_reader. For ORIENT, XZO or XYZO it reads a byte and converts it into `o`. For XZ, XZO, XYZ or XYZO it reads ushort x and z values. For XYZ or XYZO it also reads a ushort y. Each branch sets `isread`. If none of them match, it throws "ReadPoint error:" followed by the value. The doc comment above the method already calls this value a tag, but the parameter is called `test`. Those don't match, and `test` suggests a boolean or a test hook rather than a protocol code.

The fix is to rename the parameter to `tag`, which matches the comment's wording. A longer name such as `numberType` is possible, but `tag` is short, keeps the OR-chains readable, and fits what the summary says. I'm keeping the parameter type and return type unchanged, and the read order stays the same: orientation first, then x and z, then y. That order is the wire layout, so touching it would break decoding.

The rename is local to one method. Callers pass the argument by position, so probably none of them need to change. I should still search for a named-argument call using `test:`, since that would stop compiling. The exception message builds its text from the value, not the parameter name, so the thrown string is identical. Every reference inside the method has to change together: the three condition blocks and the throw. If I miss one, the build fails rather than behaving differently, which is a comfort.

There is no behaviour change to test. The existing decoding tests, if there are any, should keep passing. Worth confirming: each of the five point codes yields the same fields and leaves the rest at DranenorPoint defaults, and an unknown tag still throws with the value in the message.